In MailService, the helpers that record and check whether a mail's reward has been collected store a PlayerPrefs key in a local called "value". That name is misleading next to the real stored value. The local should be named for what it holds, with no change in behavior.

SetMailIsGet and GetMailIsGet each build a string from MAIL_IS_GET_KEY plus the mail id. SetMailIsGet passes it to PlayerPrefs.SetInt with 1. GetMailIsGet passes it to PlayerPrefs.GetInt with a default of 0 and compares the result to 1. In both places that string is the PlayerPrefs key, yet the local is called "value". The actual stored value is the int beside it, so a reader can easily mix the two up. Renaming the local to "key" in both methods fixes that. I could inline the concatenation into the PlayerPrefs calls instead, but a named local keeps the key's makeup visible and matches how the two methods already read.

The string is built the same way as before, so mails already marked as collected are still found. The locals are scoped to each method, so no callers need to change. The trailing whitespace after the concatenation stays as it is. A test would pass unchanged: setting a mail id and then reading it back returns true, and an unset id returns false.